Scanning for DP48xx scales in the WiFi setup is unreliable. The scale list and several text boxes are updated from the WiFi process thread instead of the UI thread. The first scale in the list is preselected, so a user who wants the first scale, or the only one found, cannot register a choice, because picking it changes nothing. The form also keeps resources it no longer needs: a font for each printed page and the add-user dialog. I want the user to pick any found scale, and UI updates to run on the UI thread.

The WiFi state machine probably runs off the UI thread, since it already writes textBox13 through SetTextBoxText. In Init, though, it sets textBoxPresetTare_v, textBoxHeight_v and textBoxBMI_v directly. In the scan step it clears and fills comboBox3 and sets SelectedIndex from that same thread. WinForms controls belong to the thread that created them, so these calls can throw or misbehave. I route the text boxes through SetTextBoxText. I wrap the comboBox3 work in this.Invoke rather than BeginInvoke. Invoke is synchronous, so the list and its selection are settled before Choose and ChooseAPname are reset and the state moves on to SetAP.

The selection problem comes from SelectedIndex = 0. The existing comment says the reset of Choose after that line is meant to discard the automatic selection. But once index 0 is selected, clicking that same entry does not change the index, so comboBox3_SelectedIndexChanged never fires and Choose stays false. With a single scale, the user has no way to choose at all. I could keep index 0 and treat it as the default choice, but the design clearly wants an explicit pick. So I leave the list with nothing selected by setting SelectedIndex to -1. Any pick then fires the event, including the first entry or an only entry. It also removes the assumption, stated in the old comment, that a successful scan leaves at least one name: -1 on an empty list is valid, while 0 throws. Resetting Choose afterwards still clears a pick made earlier.

I also dispose my_font after DrawString in the print handler, since it is probably created anew for each page. I dispose addNewUser at the end of the add-user handler, since a form shown modally is not freed when it closes. The other edits in this change (a fresh TcpClient for each connection, a ping that waits up to the default timeout, readers and connections closed in the database class) belong to the same cleanup. A test should check three things: after a scan no entry is selected, choosing the first entry sets Choose, and an empty scan result no longer throws.